The on-hand stock list does not show where each item is stored. Users need to see the storage location (卡位) of each stock row in the grid. After they set it for a ticked row through the 设置卡位 menu, a new search should show the value.

Right now frmOnHandList's GetDefaultView builds the query from item number, name, spec, unit, warehouse, quantity and category. A.strloc never reaches the grid, so a location set on a row can't be seen afterwards. I'm adding A.strloc as '卡位' between 库存数量 and 产品类别. It also has to go into FieldArr, and AlignArr and WidthArr each need one more entry so all four stay in step. Putting it there keeps columns 3, 4 and 7, which GV_RowEnter reads, where they are, and only moves the category column. Anything that addresses the category column by index probably needs a look.

The test extends the existing stock search that ends with one row. It ticks cell 1, answers frmStrLocEdit with "A-01" and saves, clicks s_menu_SetLoc, and searches again. It then pumps until there is still one row, column 9 holds "A-01", and Timer1 has stopped. That checks the location is saved and that it lands in the right column.